In the point–line node check, the default correspondence mode, BeIncluded, does not report a check point that lies on a line but not on any of its nodes. It flags unmatched line nodes instead. The mode names have their meanings reversed. By default, every check feature should have to lie on a node, the same as when the related layer is empty and every point is reported.

Today the error pass that selects check features with no node within CheckBuffer runs for Fully and Contain. The pass that reports nodes with no check feature runs for Fully and BeIncluded. That is the reverse of what the names mean relative to the check side. BeIncluded, the default, should require each check feature to be included in some node. So a GAUGE point at (20,0), sitting on RIVER between nodes, slips through in the default mode. I'll swap the two conditions so that BeIncluded and Fully drive the GetNegationSelectionSetByFeatureRelation pass on check features, and Contain and Fully drive the node pass. Fully stays symmetric. The role-swap branch for a polyline check class already exchanges Contain and BeIncluded. I only need to fix its comment and the parameter summary so they say "relative to the check side".

The test uses GAUGE as the check layer and RIVER as the related layer, with the default BeIncluded mode, buffer 0.5 and AllNodes. It expects exactly one fault, for ID 2, with the message "图层GAUGE中ID为2的要素未在图层RIVER中找到相关要素节点". The point at (50,0) is on a node and must not be reported, and the unmatched end nodes must not add faults in this mode.